The retail persistence code calls its internal helpers through meaningless aliases such as KrPkGsQbEX, lccked3vRU, mH5kgoZ3Vn, L8YkSFDVBE, v8jkloA6UY and lSLkYOYk7w. Each one only forwards to a helper that already has a readable name. This makes the stock, payment and item-query methods hard to read and review, and anyone tracing a call has to look up what each alias stands for. Each call should use the descriptive helper directly, and the unused aliases should be gone. Behaviour must stay exactly the same: same queries, same error handling, same results.

Today the methods in this partial call opaque forwarding helpers. KrPkGsQbEX calls ClearError, which is also what GlobalErrorClear does. lccked3vRU calls DbGetLocal. mH5kgoZ3Vn calls fill_doc_payment. L8YkSFDVBE calls ReadItem, which fill_item also does. v8jkloA6UY returns ItemSelectFields(). lSLkYOYk7w calls DbExecLocalBulk, which ExecuteTransaction also wraps. So each alias has a readable twin, or a direct target, with identical behaviour. The code is correct. Nothing explains what StornoStockOperation, GetDocPayment_TMP, GetDocPayment_REF, AddPayment, StornoPayment or the two item queries actually call.

The fix is to point every call site at the readable name and then delete the aliases. Where several twins exist, I have to pick one. Items could go through ParseItem or fill_item, and the batch could go through SqlExecuteGroup or ExecuteTransaction. I use fill_item because it sits next to the other fill_ helpers. I use ExecuteTransaction because AddPayment's comment describes both statements going to the batch executor together, and that name says so. I keep calling the thin wrappers rather than DbExecLocalBulk or ReadItem directly, so the layer the rest of the class uses stays consistent. Collapsing all the duplicate wrappers is a larger cleanup that I leave for another pass.

Behaviour must not shift in any way. The error-clearing call still runs first in StornoStockOperation, AddPayment and StornoPayment. The stock query still checks ErrorNo before looking at the table, because the helper may leave ErrorNo set while still returning a table. Both payment getters and both item queries still return null when ErrorNo > 0. AddPayment still rejects zero and negative amounts with 3008 before anything is written, and it returns null when ErrorNo != 0 after the batch. StornoPayment still ends prms, runs the batch and returns the id without checking ErrorNo. I am not touching that flow here, and it probably deserves its own look. The concatenated SQL in the item queries keeps every piece in the same order. Only the select-list call changes name, and it still produces "i.*" through ItemSelectFields. The encoded string lookups stay as they are.

Once these call sites move, the alias definitions in the sibling partials have no callers here. Those are fill_item's neighbours L8YkSFDVBE and mH5kgoZ3Vn, lccked3vRU, v8jkloA6UY, lSLkYOYk7w and KrPkGsQbEX, and they can be removed. Before deleting them I still need to search the whole project for other callers, since other partials of PersistentRetail could use them. The compiler will flag any I miss. The form-side field renames in the same sweep, such as gridViewSale and persistentRetail, are separate and independent of this file.

There are some edge cases. Null or empty tables must still lead to the same early returns in the getters. An empty payment list must still come back as an empty array, not null. The id formatting for price_type_id and the parent or group id is unchanged, and price_type_id still falls back to the default getter when unset.

For tests, a successful build is the first check, given how many aliases disappear. Beyond that I would pin down that AddPayment with a zero or negative value returns null with ErrorNo 3008, and with a valid value returns an id and writes both rows. GetDocPayment_TMP and GetDocPayment_REF should return the same rows as before for a known document. The parent-based and group-based item queries should return identical item arrays. A leftover ErrorNo from a previous call must be cleared at the start of the methods that clear it.